Tests have to build global singleton objects by hand, such as SystemSeController, GlobalNavigatorOverlayManager, audio and voice controllers, and a test breaks when it forgets one. Tests should get these singletons the way the game does, without setting them up themselves, so each test stays short and reliable.

Today the scroll-view fixture's constructor makes a "SystemSeController" GameObject just so that button sounds find a controller. The sort-panel test also builds its own "GlobalNavigatorOverlay" object and adds GlobalNavigatorOverlayManager to it. Other suites copy the same lines for GlobalAudioMixer, BgmController, VoiceController and NtpDateTime. The real cause is that these singletons have no way to appear when a test asks for them, so every test has to supply them. I am making the singletons come into being on first use. In this file, that means dropping the hand-made SystemSeController and taking the overlay from GlobalNavigatorOverlayManager.Instance.

The shared singleton code still needs a look. It should create the object lazily through Instance, and it should still be reset between tests so one test's state does not leak into the next. A test should check that panel and sort behaviour works without any hand setup, and that SystemSeController.Instance returns the one controller that plays the sound.